The MessagePack source generator cannot handle ImmutableQueue and ImmutableSortedDictionary members. For these types, the generated read methods contain a throw followed by an `#error` directive, so any type that uses them fails to build. Deserializing these collections should work and round-trip with what the writer emits, so users can use these immutable collections in their models.

Right now, VisitImmutableQueue and VisitImmutableSortedDictionary in the Read visitor call WriteMethodAndIndentation. They emit a `NotImplementedException` throw and then `#error Not implemented`, which deliberately breaks compilation. The sibling visitors for sorted sets, stacks and the interface dictionaries are being filled in as well. The type-info calculation starts recognising these constructed generic types, so the stubs would now be hit in real builds. Each one needs a real body.

I don't want a hand-written loop for each type. Instead I'll reuse the existing ReadThrough helper. It reads an intermediate type the generator already handles and then converts it. A queue is read as an element array and passed to `ImmutableQueue.Create`. A sorted dictionary is read as a `Dictionary<TKey, TValue>` and converted with `ImmutableSortedDictionary.ToImmutableSortedDictionary`. This only works if the writer side emits matching shapes. The queue is written as an enumerable and the sorted dictionary as a dictionary, which matches.

Order is the edge case to watch. A queue enumerates front to back, so Create keeps that order. The sorted dictionary re-sorts by the default comparer, so any custom comparer is lost. Tests should round-trip both types, including empty ones, and pin queue order and dictionary contents.